The command classes under BrinoTor.Core.Commands build their nullable SQL parameters in local variables named with a double-underscore prefix, such as __UserID and __MenuID. These names are hard to read, break normal C# local naming, and can trip analyzers and style checks. Rename these locals to descriptive names in every command where the pattern appears. The parameters sent to the database must not change in any way.

In getParamters for this ThemesActive command, each nullable property (UserID, DeptMenuID, MenuID) is turned into a SqlParameter that holds either its value or DBNull.Value. The result goes into a local with a leading double underscore, and those locals are then placed in the returned array beside the inline parameters for @ID, @ThemeID and @DefaultTheme. The only problem is the naming. The double underscore is unusual, and a reader can mistake it for something the compiler or a tool generated. Calling the locals UserIDParameter, DeptMenuIDParameter and MenuIDParameter says plainly what they hold. I will keep the ternary form and the array order exactly as they are, so each SQL parameter name, its value or DBNull fallback, and its position stay the same.

The same pattern is in the sibling ThemesActive command, which has no @ID, and in both StatusIcons commands with __IconOrderNum. I will rename all of them the same way so the codebase stays consistent. It is probably worth searching the project for any other locals with the double-underscore prefix. Nothing here changes behavior, so a compile check is enough. If there is an existing test that compares the array for a null and a non-null property, it should keep passing unchanged.